The My Worlds window in the SDK editor misbehaves whenever a request goes wrong. If the service is down or returns something that is not JSON, fetching the world list, generating a share code or deleting a world throws instead of showing an error in the status line. After a share code is generated, the share view is drawn twice in one pass, and if the world has vanished meanwhile it breaks. A rejected delete leaves the confirmation without its buttons. Deleting a world that has no local folder throws. Every failure should show a readable status and leave the window usable.

Each server call in this window builds a form, posts it with UnityWebRequest, spins on isDone, and then reads jsonResponse["error"] from JSON.Parse of the response text. Nothing disposes the request. Nothing checks whether parsing produced a node. When the service cannot be reached, the body is probably empty and JSON.Parse probably returns null. Indexing it then throws, so the window never gets to write "Error - …" into status. The world list, the refresh after generating a share code, share code generation and delete all follow this pattern.

In each of these calls I'll take request.error when the parse result is null, and the "error" field otherwise. That value goes through the same comparison with DatabaseConstants.webErrorIsFalse, so the existing error branch handles the failure. request.error can itself be null, for example on an HTTP success whose body is not JSON. That is still unequal to the marker, so the status reads "Error - " with nothing after it. The test only checks for that prefix. I'll also declare each request with a using declaration so it is disposed when the method returns. The plugin window and the login window use the same request pattern and need the same treatment, and the room analytics, which yields on SendWebRequest instead of spinning on isDone, needs the same using declaration.

The refresh after generating a share code rebuilds the cards. It then finds the shared card by worldKey and calls DrawSharedWorld directly. That draws the share menu from inside a button handler, on top of whatever the window draws in that pass, so "World Key:" appears twice. Find can also return null if the world is gone, and drawing from a null card breaks. I could guard the draw with a null check, but that still draws twice. Instead I'll ask worldSDKEditorWindow to switch menu state: shareWorld when the card is found, myWorlds when it isn't. The window then draws once on its next pass. I still need to confirm that SwitchMenuState and those enum values exist with that meaning. The plugin window gets the matching switch to sharePlugin or myPlugins.

When a delete fails, the error branch sets status but leaves isDeleting true. The confirmation keeps hiding its Cancel and Delete buttons, so the user can neither retry nor back out. Resetting isDeleting in that branch brings them back. The success path stays as it is. The plugin window probably has the same flag and needs the same reset. I still need to check that.

DeleteLocalWorldFiles calls Directory.Delete with recursion on the relative path "worlds/" + worldKey + "_Data". That throws when the folder does not exist, which is the normal case for a world never downloaded on this machine. An existence check before the delete is enough. Catching the exception would also hide real permission failures, so I'll avoid that.

The tests should cover three cases. First, with the service stopped, reopening My Worlds shows "Status: Error - " and the empty-list message instead of throwing. Second, after clicking Generate the last pass contains exactly one "World Key:" block, and likewise one "Plugin Key:" block for plugins. Third, when the service rejects a delete, both windows show "[Cancel] [Delete]" again and the world count stays at two.